In the annual timetable's hours table (sisu), there is no way to reach the school's target hours (기준 시수) screen. A click handler for it already exists, but nothing on the form invokes it. Users need a visible 기준 시수 button so they can set the school's planned hours for the semester.

The sisu control already has a button1_Click handler that opens the school's target-hours form (form_gijun). InitializeComponent never creates a button wired to that handler, so the only way to reach it is to call the method directly. Today's test does exactly that, invoking button1_Click by reflection, and that hides the fact that users have no such entry point. I am declaring a button1 field and building it in InitializeComponent. It gets the text "기준 시수" and is placed at (519, 0) with size 78×18, flat style, no padding and an 8pt font so it fits the strip at the top. Its Click is hooked to the existing handler and it is added to Controls. Reusing the handler's name keeps the existing wiring; I am not renaming anything.

The test changes to fetch the button1 field from sisu1 and call PerformClick on it. That checks the real path: the button exists, it is wired, and the planned row it saves is what appears for the shown semester. Whether 519,0 overlaps other controls in the layout still needs a look at runtime.